In the port-listen conflict check and the origin-variable overlap check, the compiler `Message` objects are stored in a variable called `message2`, right next to a string variable called `message`. The name hides which is the text and which is the object. They should get a clear name, with no change in behaviour.

When two ports clash in the port-listen verification, the code builds a localized string from Strings.PortListen_PortAlreadyUsed and stores it in `message`. It then wraps that string in a `Message` with Severity.Error, the device's ProjectHandle and ObjectGuid and the port description's PositionId, and stores the result in `message2`. That object goes to CompilationMessageStore.AddMessage. The origin-variable overlap verifier uses the same pattern. The only trouble is the name: `message2` suggests a second string rather than the compilation message object. I rename it `compilationMessage` in both places so the two verifiers read the same way. I leave `message` alone, because it really is the message text.

This is a pure rename inside a local scope. The constructor arguments, the Error severity and the call to AddMessage stay exactly as they are. No new test is needed. The existing tests for the duplicate port and duplicate origin cases should still find one error with the same text and position.